The help-text builder in this graphic control names its locals `helpText2` and `text`. Those names say nothing about what they hold, so the code that lists the composite background image per alignment slot is hard to read. The names should make the code self-explanatory, and the produced help text must stay exactly the same.

The method builds a HelpText with the control's properties. When CompositeBackgroundImage is set, it creates a second HelpText. It then loops over the names from Enum.GetNames(typeof(ContentAlignment)), parses each name back to ContentAlignment, and asks GetImageAt for that slot's image. Each image is added under the name. The nested object is attached as "CompositeBackgroundImage", or null when there is no composite image. The only problem is naming: `helpText2` reads like a copy of `helpText`, and `text` hides that the loop variable is an alignment name.

I'll rename them to `compositeHelpText` and `alignmentName`. Both are locals, so nothing outside the method changes. I could also loop with Enum.GetValues to skip the parse step, but that goes beyond a rename. I'm leaving it and keeping this purely a rename. The null case and the key strings stay identical. A test should check that the help text output, including each alignment key and the null composite entry, is unchanged before and after.